The Select Reference dialog fails when there are no references. After the "No References Available" warning, the dialog can still open with empty combos, and pressing Select errors out. In that case Select should close the dialog as cancelled.

When `refGroup.GetParentNames()` returns an empty array, the constructor shows the warning. Its comment claims the dialog result is set to Cancel before the dialog is shown, but the dialog evidently still opens with empty combos. Pressing Select then runs `btnSelect_Click`, which builds `finalReferenceName` from `parentNames[parentNum]`. With an empty array, that index cannot be valid, so the click throws instead of closing the dialog.

I'll guard the handler: if `parentNum` is below zero, set `DialogResult` to Cancel and return without touching `finalReferenceName`. This assumes `parentNum` stays negative when nothing is selected, which probably holds but is worth confirming where it is initialised. I prefer this to relying on a pre-set result in the constructor, because it holds whenever Select is pressed. I'll rewrite the constructor comment to describe the real behaviour. A test should open the dialog with no parents, press Select, and check for a Cancel result and no exception.